A player who is first paired from the save, before ever being seen online, has no first-seen time. When that player later shows up, the record should get one. Also, if the history file can't be read, it must not be overwritten with an empty set of players.

When a known player is seen, the record gets a new Name, IdentityId and LastSeen, but FirstSeen is copied over unchanged. A record made by Learn from the save starts with FirstSeen null, so it stays null for good. I'll fill it with `known.FirstSeen ?? now` when the player is seen. That keeps a real earlier time and sets one on the first sighting. A test should Learn Ann, check FirstSeen is null, call Seen, reload from disk, and check that FirstSeen is set and equals LastSeen.

The load path has a second problem. On an IOException, JsonException or UnauthorizedAccessException it stores an empty dictionary in `_players`. The next Save would then write that empty set over a file that may only have been locked or briefly unreadable. Instead, I'll return a fresh empty dictionary without caching it, so the next call tries the read again. Save will bail out while `_players` is null. The cost is that a change made during a failed read is lost rather than written. I think that is better than losing the whole file.